The equivalent diameter for oval ducts comes out too large. A round section of width and height 2 gives about 2.2 instead of 2, which skews any sizing or hydraulic figures built on it. Separately, when a system walk starts from a fitting, that fitting is not recorded as the first element carrying taps. The main walk should treat it as such.

The oval branch computes the perimeter p and area s, then eqD = 1.55 · s^0.625 / p^0.2. That exponent is wrong. The standard formula divides by p^0.25, and the degenerate case proves it. With w = h = 2, s is π and p is 2π. With 0.25 the result is about 1.55 · 2.045 / 1.583 ≈ 2.00, which is the circle's own diameter. With 0.2 it is about 2.195. I change the exponent to 0.25 and rewrite the comment's worked example so it matches. A test should pin that a circular oval of diameter d returns roughly d, and that a known non-circular case matches the reference formula.

For the walk, just before BuildSystemTreeWithInvisiblePoints runs, the code clears elementsToOmmitForRangePipeLeave but leaves firstPipeWithTapsId alone. When startFitting is non-null, I set firstPipeWithTapsId to startFitting.Id. The null guard keeps pipe-start walks on whatever value they have today. I still need to check how CountRangesAndDistributions and the later tree-building code read firstPipeWithTapsId. A fitting's Id is probably acceptable there, but that is an inference. A test should walk from a fitting and check that the tap ranges are counted from it.